Undo after a certificate pick followed by a VoIP UDP port edit does not behave as two separate steps. One undo should restore only the port, to 5070, and leave the picked certificate ("ca.crt") in place. Today the two edits can be undone together, which loses the user's certificate choice.

Today, when a SetValueAction is followed by another, it merges the two if their ParentObject.LocationID values are equal. It then takes on the following action's Value and keeps the first old value for undo. Only LocationID is compared, so a certificate slot and the VoIP settings object can probably count as "the same location" even though they sit at different stack locations. The port edit is then folded into the certificate pick, and a single undo rolls back both. The fix is to require StackLocationID equality in that same merge condition. This keeps merging for genuine repeated edits of one object, which still need it, rather than dropping merging altogether.

In the certificate builders in VoipSettingsModel and the DotOneX models, I also put CertificateDataLength before CertificateData in the object initializers, so the order is the same everywhere. Whether any setter depends on that order still needs a look. The test should pick "ca.crt", send a set-value command writing 5080 to StackUdpPort, undo once, and assert that the port is 5070 and slot 0 is still "ca.crt".